The app behaves badly when the shared settings file is missing. Reading settings can fail instead of coming back empty. Saving the menu or module settings should recreate the file and still keep the saved values. The tests need to cover that case, with the real file put back afterwards.

The test helper class already has Root and Send, plus SaveIntegration for saving the module integration through the app. Nothing in it runs calls against a missing Settings.json. The controller and manager code still need to be fixed so a missing file is recreated as "{}". That matters because File.Create alone leaves an empty file that JObject.Parse chokes on, and it also leaves the handle open. Whatever the fix, only tests run against a missing file can pin it down. Settings are cached on the server, so deleting the file is not enough on its own. The cached copy has to be dropped too, or the app keeps serving the old settings.

I'm adding a helper that takes an Action. It saves the file's text, deletes the file, and clears the "settings_dordevio" cache item through the administration endpoint. In a finally block it writes the saved text back and clears the cache again, so one failing test does not break the ones after it. The tests then check three things. GetSettings returns null. Module settings come back null. Saves recreate the file and keep their values.